The flashing script in FlashControl keeps its frame count in a field named just "i", documented only as "The i." That makes Update hard to follow. The renderer-enabling line also ends in a stray double semicolon. Please give the counter a descriptive name and tidy that line, with flashing behaviour unchanged.

Today Update counts frames in a private int field called i, which starts at 5. It hides the Renderer when i is 0 and shows it when i equals FlashSpeed / 2. Then it increments i and wraps it with modulo FlashSpeed. The logic is fine, but the name and its doc comment say nothing. The line that enables the renderer has a redundant ";;". I am renaming the field to frameCounter, updating its summary, and removing the extra semicolon. This fits the wider cleanup that renames cryptic identifiers elsewhere.

The field is private, so the rename shouldn't reach other code, though a quick search is still worth doing. The initial value of 5 and the modulo stay exactly as they are. So a FlashSpeed of zero still throws, as the existing comment warns. I am not changing that here. A test should pin that toggling happens on the same frames as before: hidden when the counter reaches 0, shown at FlashSpeed / 2.